The exact-type guards at the top of the serializer Write methods, such as those for Cfg.ItemGuild, Cfg.JobLevel, Cfg.LevelRewardDrop and Cfg.Location, are cluttered with redundant object casts. Across files they are spelled inconsistently: both sides cast, only one side cast, or nested casts. This makes a simple "reject subclasses" check hard to read and review. I want every guard to read as a plain comparison of the runtime type with the expected type. Behaviour must not change: the exact type is written as before, and any subtype is still rejected.

Each Write method checks first that the runtime type is exactly the declared one. It compares obj.GetType() with typeof(X), casting both to object, and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. The comments explain why. The writer emits only the fields X declares, so a subclass would lose its extra members without any warning. The casts force reference comparison of the two Type objects. In practice the same thing happens without them: Type's own inequality operator on runtime types comes down to identity. So the casts add noise and no meaning. Some files cast only one operand and others wrap the operands in several layers of casts, which suggests no one depended on a precise form.

I'm dropping the outer casts and comparing GetType() with typeof directly. Where a receiver is cast before GetType(), as in ((object)value).GetType(), I keep that cast. It is about which GetType gets called, not about the comparison, and I'd rather not widen the edit. The ThrowUnexpectedSubtype calls keep their arguments unchanged.

The same cleanup has to reach every serializer that carries this guard, in both the Cfg and Net serializers, so that the form matches everywhere. A null obj behaves the same as before, because GetType() is still called on it first. The tests should confirm three things. Serializing an exact instance produces the same bytes as before. A derived instance still reaches ThrowUnexpectedSubtype before any field header is written. Only the form of the comparison changes, not which types are accepted.